The arena leaderboard test fakes the end of each won round by calling popBattleScene directly. It never plays a real arena run, so it can pass even if real play stops reporting the streak. Coverage of the leaderboard score should come from a genuine arena session instead.

ArenaWinsSendTheStreakToTheLeaderboard sets battleSceneType to 1 and loads BattleScene. It then calls popBattleScene(1, 0) twice on the root BattleScene, by its own comment standing in for what BattleControlScene reports at the end of each won round. After that it asserts that PmangPlusFacade.Scores[2736] is 2. That only proves popBattleScene forwards a number. It does not prove that winning rounds through the actual battle flow ever reaches that call with the streak.

Another test already plays the arena end to end, clicking through PanelSystemLayer and checking the 10000 prize. The sounder approach is to pin the score there, asserting that Scores[2736] equals 5 right after the prize check, and to drop the synthetic test. Keeping both would only duplicate the facade check, with the weaker test looking authoritative. The remaining test needs to be read with care: 5 must match the number of rounds that loop actually wins. The assertion has to run before Stop pays out and goes home, so the report does not muddy what is being checked.